The two InsertRange wrappers in this file pass a forward_iterator_tag to helpers named only hfc and hmc. Those names say nothing about what the helpers do, and the doc comment points readers at hfc. The targets should have descriptive names so the range-insert path can be read and followed.

Each InsertRange overload here does one thing. One takes a container with std.mp.mq iterators, the other a std.ct* with std.ct.cu iterators. Each builds an empty std.forward_iterator_tag and hands the range to the forward-iterator overload of a helper, hfc or hmc. The doc comment on the first overload explains why the tag is there: the range is walked more than once, for example to count elements before inserting them. It names that helper as hfc, so a reader learns nothing from it.

I'm giving them names in the pattern already used for the other range wrappers, which have gained names like InsertNhRangeForward and InsertVectorRangeForward. Here that means InsertMpRangeForward and InsertCtRangeForward, and the doc comment changes to use the new name. The helper definitions, and any other callers of hfc or hmc, probably sit in other files. I still need to check those and rename them in the same step, because a missed caller is a build error. Behaviour stays the same, so the existing range-insert tests should be enough once everything compiles.